The routing code is hard to read in two places because local variables have meaningless names. When a search walk reaches a vertex, the node already at that vertex is held in `node3`. In the head/tail-wind leg timing, the sample count, step count and per-sample distance are `xx`, `xx1` and `qf`. Anyone reviewing or changing the leg-time or node-merge logic has to work out what each one means. I want these locals to say what they hold, with routing results and leg times staying exactly the same.

In the walk, `vertex.GetCollisionNode(targetNode.AltitudeIndex)` returns any node already at that vertex for the target's altitude. If that node's `HrsAhead` is less than the current `hrsAhead`, the target is handed to it through `AllNodes.InsertLeafNode` and the walk returns null. Calling it `existingNode` matches the comment right below it. In the wind block, `xx` is `2 + len.Feet / 60000`, the number of points where wind is sampled along the leg, so it becomes `sampleCount`. `xx1` is one less, the number of intervals that `coordDelta` is divided into, so it becomes `stepCount`. `qf` is the leg length divided by the sample count, the distance each sample's groundspeed is applied over, so it becomes `sampleDist`. The loop bound then reads as iterating over samples.

This is only a rename. Every comparison, divisor, loop bound and early return, including the 99999 impassable result, stays as it is. Splitting the arithmetic into helpers or adding comments next to the old names would also help readers. But the names are the actual obstacle, and a rename leaves the numeric behaviour untouched. That matters for code whose output feeds route costs. Sampling at `sampleCount` points while moving the location by `stepCount` intervals, and charging `len / sampleCount` per sample, is existing behaviour. I am not changing it here.

The main thing to check is that none of the new names collide with or shadow other locals or fields in these methods; C# would reject a conflicting local anyway. Nothing outside the file should depend on these locals. A test should show unchanged output: the same leg hours for a fixed wind dataset, and the same node merges for a known route.